The login dialog's code has names that don't fit the rest of the form. The "记住密码" (remember password) checkbox is called cbo_Remember, while every other control uses a type-prefixed PascalCase name such as TextPassword, ButtonLogin or LinkLabelForgotPassword. The save path names its RSA provider rsaDecrypt even though it only encrypts. The load path has a misspelled local, decrptStr. Please make these names consistent and accurate so the code reads clearly, with no change to how the dialog behaves.

The dialog loads a remembered password by RSA-decrypting the stored value, decoding the Base64 result, and placing the text in TextPassword. The intermediate string is held in a local spelled decrptStr. It then ticks cbo_Remember when the stored flag equals "0". On login, if cbo_Remember is checked, it Base64-encodes the password, encrypts it with an RSACryptoServiceProvider bound to the "bfbqf" key container, and writes it to the "password" registry value. That provider variable is named rsaDecrypt, probably copied from the load block, and it misleads anyone reading the save path. I'll rename it rsaEncrypt, fix the typo to decryptStr, and rename the checkbox to CheckBoxRemember to match TextPassword, ButtonLogin and the LinkLabel* controls.

The locals are confined to their blocks, so renaming them is purely textual. The checkbox is different. Its field declaration, construction, GroupBoxLogin.Controls.Add call, property block and Name string all live in the designer file, and every one has to change together. I'll keep Location, Size, TabIndex and Text as they are so the layout doesn't shift. Any other references to cbo_Remember elsewhere in the project still need a search before I finish.

Because the control's Name property changes, anything that finds the control by string will break without a compile error. The tests call Find<CheckBox>(d, "cbo_Remember") when they check the box before clicking ButtonLogin, and again when they assert the box is restored after reopening. Both lookups have to use "CheckBoxRemember". The existing round-trip test is the one to rely on. It should still show that "s3cret" is stored, restored into TextPassword with the box checked, and that a value encrypted under a different key still produces no exception. That confirms the rename left behavior intact.